In MenuPlay, the slide-in/slide-out panel animations (the distance panel and the punk/chav panel) each hard-code a half-second duration. The coroutine's wait after the distance panel slides out repeats that same number. Tuning the animation speed means hunting down every copy, and a missed one desyncs the wait from the tween. The duration should be defined once and shared.

The distance-panel coroutine does several things. It sets m_DistanceShown and fills DistancePanelLabel. It starts a TweenPosition on DistancePanelObject with a literal 0.5f, waits 3.5 seconds, then tweens the panel back out with EaseInOut, again with 0.5f. Next it waits 0.5 seconds before clearing m_DistanceShown. That last wait is meant to track the outgoing tween, so the two numbers must stay equal. When m_ChavPanelShowing is set, the chav-panel hide also tweens PunkPanelObject out with its own 0.5f. These literals mean the same thing, so I'll pull them into one class-level POSITION_TWEEN_TIME, which probably belongs as a const near the top of MenuPlay.

The 3.5-second hold is a different concept, so I'll leave it alone. It isn't a tween duration. I'm not touching the target positions either. Behaviour stays identical because the constant keeps the 0.5 value. The point is that the wait after slide-out now always matches the tween length. Other 0.5f tween calls elsewhere in MenuPlay still need a look to see whether they should share the constant. A quick check would be that the distance panel still slides in, holds, and slides out before m_DistanceShown resets.